Callers get the wrong exception type when the platform throws while a unicast address property is read: DuplicateAddressDetectionState, PrefixOrigin or SuffixOrigin. The failure arrives wrapped in the reflection layer's TargetInvocationException, so code that catches the real exception type misses it. Everywhere else in the wrappers, callers see the platform's own exception. These three properties should behave the same way, so that error handling does not depend on which property failed.

These getters call the platform member through ((MethodBase)ReflectionCache.Methods[n]).Invoke, unbox the result as int, and cast it to our enum. They catch every Exception, pass it to ExceptionHelper.Handle and rethrow it unchanged. Any exception the platform property throws is therefore wrapped by reflection in a TargetInvocationException, and that wrapper is what reaches the caller. The other wrappers, such as the new GetAllNetworkInterfaces, GetIPProperties and UnicastAddresses, catch only TargetInvocationException, hand its InnerException to ExceptionHelper.Handle, and throw that inner exception. I'll use the same pattern here for consistency. The catch-all clause would also intercept an InvalidCastException from the unboxing and pass it through Handle. Catching only TargetInvocationException lets those errors propagate directly. The comment saying that TargetInvocationException is rethrown unchanged becomes wrong, so I'll trim it back to the part about the enum values matching.

Rethrowing with `throw innerException` resets the inner exception's stack trace. The other wrappers accept that, so I'll match them rather than use ExceptionDispatchInfo. A test should read these properties from a live UnicastIPAddressInformation, which means going through GetAllNetworkInterfaces, GetIPProperties and UnicastAddresses. It should check that each value maps to a defined enum member. Where the platform throws, the test should assert the platform's own exception type and not TargetInvocationException. The Loopback.OnMono helper can select the expectation. Other getters in this file that I haven't checked may still use the catch-all pattern and need a look.